When an assertion or message ID carries surrounding whitespace, the ID-reading helpers return it trimmed. The signature reference then points at a value the document does not contain. The ID should come back exactly as written, and missing, empty or all-whitespace IDs should still be rejected.

Right now GetAssertionId trims the result of xmlElement.GetAttribute("ID") and then checks it with String.IsNullOrEmpty. That catches missing, empty and whitespace-only IDs, because GetAttribute returns an empty string rather than null. The trouble is that the trimmed string is also what gets returned. For ID=" _a1 " the caller gets "_a1", but the element's attribute still reads " _a1 ". A signature reference built from that value would not match the ID as it appears in the XML. The message-ID helper in the protocols code has the same pattern, so I'm changing it in the same way.

I want to keep the rejection behaviour and stop changing the value. So I trim only inside the emptiness test and return the untrimmed attribute. Trim is still safe there because the value is never null. I'm also rewriting the doc comments so they say the ID is returned as written. Tests should pin down three things. Missing, empty and whitespace-only IDs still throw SAMLSignatureException with the existing messages. A normal ID comes back unchanged. An ID of " _a1 " comes back as " _a1 ".